In KontrolaBubbles, the methods UpaliBubble and UpaliBubbleZaSpavacu take a parameter with the vague name "arg", and their comments refer to it the same way. Callers and readers can't tell from the signature what the value means. The parameter should read as the index of the bubble to show. Behaviour must not change.

Both UpaliBubble and UpaliBubbleZaSpavacu receive an int called "arg". That int indexes bubbles or bubblesZaSpavacu to pick which bubble to activate. UpaliBubble first hides everything, plays interface sound 6, then activates bubbles[arg] with no null or range check. The comment above that line states the requirement: the index must be valid and the slot assigned. UpaliBubbleZaSpavacu skips a null slot but still plays the sound. The name "arg" says nothing about any of this. I'll rename the parameter to "bubble" in both methods and update the one comment that mentions it, so the text matches the code.

This is a pure rename. The null skip and the sound calls stay exactly as they are, and I won't add bounds checks here. In C# a parameter name affects callers only if they use named arguments. Anything invoking these by name, or Unity events wired by method name, probably keeps working because the method names and signatures don't change. Named-argument callers still need a look. No new test is needed beyond confirming the project compiles and the bubbles still toggle.